On the company form, if the user picks a city and then changes the country, the company is saved with the old city still attached. For example, choosing Lahore and then switching to the United Kingdom stores a UK company whose city is Lahore. Clearing the city, whether by the user or by a country change, should also clear the company's stored city and city id, just as clearing the country or time zone resets theirs. That keeps saved companies free of cities from another country.

The `SelectedCity` setter on the company form's view model copies the city into `Company.CityId` and `Company.City` only when the new value is not null. Its own comment says that clearing the city leaves the previous CityId and City in place, while country and time zone reset their company fields to zero or null. A change of country probably drops the selected city to null. When that happens, the setter skips the guarded block, and the city picked earlier stays on the company and is sent to the server on save.

The fix is to assign both fields every time, using `selectedCity?.Id` and `selectedCity?.Name`, so a null selection writes nulls. I could instead have the country setter clear the company's city fields itself. But that adds a second place that knows about company city state, and it would miss any other path that clears the city. Putting the fix in the city setter makes it behave like country and time zone. The null-conditional on `Name` is needed because the assignment now runs on every call. I also rewrite the comment so it no longer describes the old asymmetry.

The existing test that adds a company from the menu should pin this end to end. It should choose "Lahore", then "United Kingdom", save, and then read `api/companies`, find the "Fresh Foods" entry, and assert that its `City` and `CityId` are both null. The current check only looks for the name in the response. While I'm in that test, I'll also open Customers first and use Cancel on a new-company form, then check that it returns to `CustomerListView`, so the navigation back is covered as well.